Registering a new purchase slip does not work. When CLS_D31_Sir writes a brand-new slip, the header row in D31_SIR_HD and the body rows in D32_SIR_BD do not receive the company code and data number (and, for body rows, the line sequence) as separate values. The insert then fails or stores wrong keys. Updating an existing slip works. New purchases need to be saved with the right KAISYA_CD, DATA_NO and MEI_SEQ so they can be read back, edited and linked to their purchase order lines. The new purchase-slip tests, which run in their own company, should pass.

In the write routine of CLS_D31_Sir, the Add branch builds an INSERT whose column list ends with TRK_YMD, CNTER, KAISYA_CD and DATA_NO for the header, plus MEI_SEQ for the body. Its parameters come from Vals(HdValues(...), PI_MntYmd, 0, hdKeys), or from keys for the body. The Upd branch calls Vals(HdValues(...), hdKeys) and behaves correctly. Vals probably takes a ParamArray. When a key array is the only trailing argument, VB passes it as the ParamArray itself, so the keys spread out one value per parameter. In the Add call, the key array comes after PI_MntYmd and 0, so it arrives as a single element holding the array object. The parameter count then no longer matches the column list, and the keys are not bound individually. That would explain why inserts break while updates work.

I could flatten the arrays inside Vals. However, that changes behaviour for every caller, and it risks unpacking a value that is legitimately an array. Instead I'll pass the key values directly in the two Add calls: PI_HdStruct.KAISYA_CD and PI_HdStruct.DATA_NO for the header, and the same two plus b.MEI_SEQ for each body line. That keeps their order matched to the INSERT column list. The Upd calls keep using hdKeys and keys unchanged. I should check whether any other InsertSql call site in this class, or in sibling classes such as CLS_D21_Htu or CLS_D01_Mit, puts a key array after scalar arguments in the same way.

A test should create a new purchase slip for company "9031" with at least two lines, then read it back. It should check that the header and every body row exist with the expected KAISYA_CD, DATA_NO and MEI_SEQ, that CNTER starts at 0, and that TRK_YMD equals the maintenance timestamp. A follow-up update on the same slip should still increment CNTER.